When a table is created from a column definition, NVARCHAR and CHAR columns come out wrong. A sized NVARCHAR or CHAR column loses its length. An unsized NVARCHAR on MySQL stays a bare NVARCHAR with no length. These columns should get their declared length on both databases, and an unsized NVARCHAR on MySQL should become TEXT, as VARCHAR already does.

fktGetDbTyp turns a column type and length into the SQL type string. Only VARCHAR gets special handling: it becomes TEXT on MySQL when CLen is below 1, (max) on SQL Server when unsized, and otherwise gets "(len)". NVARCHAR is only handled in the unsized SQL Server case, and CHAR is not handled at all. So a sized NVARCHAR or CHAR is emitted with no length, which SQL Server probably treats as length 1. An unsized NVARCHAR on MySQL comes out as a bare NVARCHAR with no length.

The simplest fix is to treat NVARCHAR like VARCHAR in the MySQL TEXT branch and to add NVARCHAR and CHAR to the length branch. In that branch `&` binds tighter than `||`, so the isMySql test applies only to INT. The string types get their length on both databases, which is what I want. One edge case: CHAR with CLen below 1 matches no earlier branch, so it still gets "(" + CLen + ")", for example CHAR(0). Tests should check each string type, sized and unsized, on both MySQL and SQL Server, and check that INT still gets a length only on MySQL.